Location lookups and response validation in the web service routines have three problems. TranslateByLocService formats coordinates with the current culture, so locales that use comma decimals send malformed lat/lon. When the first server fails, a backup server's PASS is accepted without the content check that the first server got. RandomPlaceId is checked as a suggestion list even though it returns a bare osm id. Validation should be consistent, and requests should not depend on the locale.

Right now TranslateByLocService builds its query with string.Format and no culture. On a machine whose culture uses a comma decimal separator, the float lat and lon come out as something like "48,87", and the server misreads them. Passing CultureInfo.InvariantCulture fixes the formatting and keeps the same template. In the fallback path of the fetch routine, TryOtherServers is called without validateText, and the comment there says plainly that a backup server's PASS goes through unchecked. I'll pass validateText along. After the call returns, I'll also check that if the code is PASS and a validator is set, the downloaded text satisfies it, and set the code to ERROR if not. That way the result doesn't depend on whether TryOtherServers uses the parameter internally.

Once backups are validated, a wrong validator does real damage. RandomPlaceId passes isParsable<SuggestionList>, but its answer is a bare osm id, so that check is wrong. I'll drop the extra arguments there and add a comment explaining why. The tests need changing too. A name search such as "zzzz" returns a NOT_FOUND body that fails the suggestion check on every server, so the overall code becomes ERROR while the body still parses with status NOT_FOUND. Fetch and Cities should take an expected response code. The tests should also confirm that Paris still resolves by location.